Backup and restore break when a text field contains a double quote or a backslash. A diver named Lu"ca\, for example, produces a backup file that cannot be restored. A backup that cannot be written fails with no message. Choosing a file that is not a valid backup leaves the blocking panels on screen, which freezes the program.

Any text that users can type should survive a backup and restore unchanged. Both a failed backup and an unreadable restore file should show the "backup corrupted" status message. The interface should stay usable afterwards, with the database connection released.

The backup routine builds its JSON by hand. For each table it appends entries of the form column name, colon, then the value wrapped in literal double quotes, and it never escapes the value. A quote inside a value ends the string early, and a lone backslash starts an escape sequence. Either one makes the file unparseable, so a name like Lu"ca\ is enough to break the later JObject.Parse on restore. The decimal columns already replace "," with "." before quoting, and that conversion has to stay.

The smallest fix is to pass every value through JsonConvert.ToString. It returns the value as a JSON string literal, quotes included, with quotes, backslashes and control characters escaped. Every value is still written as a string, as before, so restore sees the same types. I could rewrite the export with JObject or a JsonWriter, which would be cleaner. That would touch all eleven table blocks and the reading side, though, and I want the file format to stay byte-compatible for ordinary data.

The column names stay unquoted. They come from the schema, not from user input, and Json.NET's parser probably accepts them as they are today. I leave them alone.

The backup's outer catch is empty. If the target directory does not exist, the write throws and the user sees nothing. The database also stays open. In that catch I close Globals.Db and set StatusText to the "BackupCorrotto" translation. PanelBlocker.SetActive(false) already runs after the catch, so the panel still clears. I still need to check whether Db.Close tolerates a connection that is already closed or was never opened, depending on where the exception is thrown.

Restore is a coroutine. Its first step reads the file with File.ReadAllLines and parses it with JObject.Parse, outside any try. A missing file or non-JSON content throws out of the iterator. The code that would turn PanelBlocker and TextBlocker back off never runs, so the UI stays blocked. C# does not allow yield return inside a try that has a catch, so I cannot wrap the whole body. I wrap only the read and parse, with obj and lines declared outside the block. On failure the catch shows BackupCorrotto, turns off both blockers and uses yield break. The WaitForSeconds stays after the guarded block.

The restore's other catches get Globals.Db.Close() so the connection is not left open. In the per-row insert catch, which is currently empty, closing the connection means later iterations will probably fail too. I need to check that those failures reach the outer catch, which already sets BackupCorrotto.

The tests should pin down three things. First, a diver saved with a quote and a trailing backslash comes back intact after a backup and restore, next to the existing names. Second, a backup aimed at a path whose directory does not exist sets StatusText to "Backup danneggiato". Third, restoring from a file that is not JSON, such as the test assembly itself, ends with PanelBlocker inactive.